This report-configuration screen (ModuloInformes.ConfiguracionGeneral) no longer compiles. It imports Zalvovex.BrickControl.WCFClient.ServiceAccess as if it were a namespace, and it still carries a Telerik using it does not seem to need. It should build again, and its service calls should keep working unchanged, matching the other screens being cleaned up.

The file imports Zalvovex.BrickControl.WCFClient.ServiceAccess with a plain using directive, which treats it as a namespace. The other files being fixed alongside this one make the same switch to using static, so ServiceAccess is probably a class whose members are called unqualified throughout this screen. A plain using cannot bring a type's members into scope, so the build breaks here. I could prefix every call site with ServiceAccess, but using static fixes it with one line and leaves the calls as they are. That needs a C# language version that supports it, which I should confirm for the Silverlight project. I also need to check that no member of ServiceAccess clashes with a member or local of this class, because a clash would create ambiguity or silently pick the wrong one.

The Telerik.Windows.Data import looks unused. Before I drop it, I'll make sure nothing in the file depends on its types or extension methods. The other unused imports elsewhere are being trimmed the same way. The check that matters is that the project compiles and that this screen still loads its data through the service.